ZK-01 price finding by shipping method and delivery terms is supposed to pick the freight price from the creditor zone's price list. When that zone has exactly one price list and the list has no start date (GueltigVon is empty), it should still count as valid, and recalculating the goods receipt should set the freight's tier price. Right now this case is not covered. Undated price lists are common, so a silent miss here would leave freight amounts wrong on documents.

I have to make sure the zone price lookup treats a price list with a NULL GueltigVon as valid and does not drop it. I can't tell from here whether the lookup compares the start date against the document date in a way that leaves out NULLs, so the query in the price-finding code needs a look. Either way, I want a test in this suite that pins the behaviour through the real host path rather than a unit of the lookup alone.

The test builds the smallest setup that reaches this branch. The FRACHT cost type and the FRACHT row of document 2 both get Preisfindung = 2, and IstGesamtBetragManuell = 0 is set so a manual total can't mask the calculated value. There is one zone for any creditor ('*') with a wildcard postcode row (Land and PlzVon '*'), so the document's address always matches. The zone has one price list in the same group 'G', with GueltigVon NULL and Preiseinheit 1. That list has one position for FRACHT starting at AbMenge 0 with Einzelpreis 0.5.

The test fires BelegLoad and then BelegRecalculate through GarritixDefinitionManager, using the same pattern as the delete test. Both events must return true, and the FRACHT amount from BasicFunctions.GetBelegZusatzkosten must equal 0.5m. Because the quantity tier starts at 0 and Preiseinheit is 1, the expected amount holds as long as the receipt's quantity base works out to one unit. That is worth confirming against the GoodsReceipt fixture, or the assertion needs to scale with it. If the test fails, the date filter in the lookup is the place to fix.